When the free-coins pop-up is closed and opened again partway through an ad sequence, the watched-ad count starts over at zero. Videos already watched are lost, so the cooldown never begins. Those videos should count, and the cooldown should start once the full sequence is watched.

CheckAdsCollDown shows AdsBtn when the "Ads_FreeCoins" timer has expired, an incentivized ad is available and the sequence is non-zero. In that same branch it clears AdsCoolDown and sets the "Ads_FreeCoins" PlayerPrefs count back to 0 every time. The check probably runs whenever the pop-up opens. So with a sequence of two, a player who watches one video, closes the pop-up and reopens it has the count wiped. The second video then looks like the first, and the button never goes away. The reset should only happen once a full sequence has been watched. I'll guard it on the stored count being greater than or equal to the sequence and update the comment to match.

I'm not dropping the reset altogether, because after a finished sequence the count still has to clear to start a new one. The test should set the sequence to 2 in the "Ads" title data. It should watch one video, close and reopen the pop-up, watch a second, and then assert that AdsBtn is hidden.